In MainTopView, the message-60 handler shows the buy-rate toggle again when its single parameter prints as the bare literal "2". The variable is called `scene`, and the comment talks about a scene. The value actually identifies the poultry farm product. The check should say what it means and use the shared product identifier, so it stays correct and readable.

Right now the handler for notification 60 checks that `param` is non-null and has exactly one element. It turns that element into a string called `scene` and calls `RefreshExpandActive(true)` when it equals "2". Up in the setup code, the toggle stays hidden while `ClaimTimes < 1`, and the comment there also says "scene 2". But the 2 is the poultry farm's product id, not a scene. So the name, the comment and the magic literal all hide the real condition, and if the id ever changes this check would quietly fall out of step.

I'll rename the local to `productId` and compare it against `GameConst.POULTRY_FARMING`. I'm keeping the string comparison because the existing comment says the parameter may be a number or text. That only holds if the constant is the string "2", and I need to check that before relying on it. I'll also reword the earlier comment to name the poultry farm unlock. A test should confirm that a param of either 2 or "2" still shows the toggle, and that any other value leaves it hidden.